Several local variables and one field in the import-info code have misleading or misspelled names, which makes the disk-usage logic harder to read than it should be. The disk total, free and used sizes are unsigned byte counts but carry a "str" prefix, as if they were strings, and the lock object is spelled "lockojb". Similar unclear names appear in the EXIF reader and the thumbnail and snapshot path helpers. Please give these clear, accurate names so the code says what it holds. Behaviour must stay exactly the same.

In the ImportInfo constructor, LrdFileOperation.GetDiskUsed fills two ulong out-parameters named strTotalSize and strUserFree. A third ulong, strUsedSize, is declared as 0 and then assigned the difference on the next statement. All three feed StrFormatByteSize64, TotalSizeInt, UsedSizeInt and UsedSizeRate. The "str" prefix suggests text, which is wrong because they are byte counts. "UserFree" also reads oddly next to what is just the free space. I will rename them to totalSize, freeSize and usedSize, and declare usedSize where it is computed instead of zeroing it first. The private field lockojb is a plain typo, so it becomes lockobj. The lock statement in CalcSelectedItemAdd has to follow the new name.

I keep this a pure rename and leave the logic alone. The order of GetDiskUsed's out-arguments stays total then free. The subtraction and the UsedSizeRate expression keep the same operands in the same order. The StringBuilder and capacity handling stay as they are. Because lockobj is private, its uses should all sit in this class, but I still need to check the rest of the file for other references to lockojb so nothing is left pointing at the old name.

The same kind of cleanup goes into the sibling files. In GetExifInformation, the id array ini becomes ids. In GetDaysThumbNailPath and GetSnapshotPath, the "Assemble" and "Label" locals get thumbnail- and snapshot-specific names. There is no behaviour to test here beyond the build. The project must compile, and any existing tests for disk-usage reporting, EXIF parsing and path creation should pass unchanged. The returned strings and computed rates should be identical to before.